Two paint tests each spell out their own reflection call to Control.OnPaint, even though the shared test base already has a helper that invokes a protected Control method with one argument. Paint should go through that shared path so the tests read alike and lose the extra using.

Today this test draws the main window by fetching Control's non-public OnPaint with BindingFlags.NonPublic | BindingFlags.Instance and invoking it with a PaintEventArgs over a 300 by 300 rectangle. Another test does the same thing for a box clipped to a strip. Meanwhile the base class already has Key(control, name, args), which does exactly this lookup with its Any flags. Mouse also repeats that lookup for main. The helper's name and summary tie it to key events, which is probably why the paint tests never used it.

The fix is to rename Key to Raise and widen its summary to cover paint and similar events. Then OnPaint, Mouse and the key callers all go through it. I rename it rather than add a second helper, because that would keep two copies of the same reflection. Once nothing here uses System.Reflection, the using can go. The key call sites elsewhere need renaming too. The tests should still check the same pixels: the connector line points at (80,150), (130,160) and (180,170).